The chart plotting routine takes, for each of its four chains, a parameter named as if it were an index ("marker size index"). The value is actually a marker size. It is compared directly against the 3 dB and 6 dB transient marker-size constants, and those same constants are written into the point's MarkerSize. Anyone reading or calling the method could reasonably think they must pass a position in some table, not the size itself. Please give these parameters names that say what they hold. Plotting behaviour must not change.

PlotValues takes a channel, a frequency, an RSSI and a fourth integer for each of chains C0 to C3. For each chain it adds a point to the matching series, labelled with the channel and frequency on separate lines. It then checks the fourth integer against MARKER_SIZE_3DB_TRANSIENT and MARKER_SIZE_6DB_TRANSIENT. On a match it styles the point it just added: DarkBlue colour, Star5 style for the 3 dB case, and a MarkerSize set to that same constant. C1 is plotted only under the diversity or WLAN chain-mask condition. C2 and C3 are plotted only in LTE or SUB6 mode.

The fourth integers are called markerSizeIndexC0 through markerSizeIndexC3. The word "index" is misleading. Nothing in the method uses the value to look anything up. It is compared for equality with the size constants, and those constants are what end up in MarkerSize. So the value is the marker size itself, or at least the same number as the size. Calling it an index suggests a lookup step that doesn't exist. It could also lead a future caller to pass 0, 1 or 2 and silently get no transient marker at all.

The fix is to rename the four parameters to markerSizeC0 through markerSizeC3 and update every comparison that reads them. One alternative is to keep the ints and change how they are used, for example mapping an index to a size. That would change meaning for callers, which is not what is wanted. A bigger alternative is an enum for transient levels. That would change the signature and every call site, and the comparisons against the existing constants already read clearly once the name is honest. A plain rename keeps the type, parameter order and semantics exactly as they are. I'll also keep the comment about styling the last-added point, because that ordering constraint still matters.

The edge case that matters is how callers pass these arguments. If they pass them by position, which is probably the case, a rename has no effect on them. If any caller uses C# named arguments such as markerSizeIndexC0:, that call would stop compiling, so I still need to search the project for those names. I should also check for leftover uses of the old names anywhere else in the method, including the unchanged branches between the hunks. The compiler will catch any I miss, because an old name would no longer resolve.

Nothing else in the method needs to change. Values that match neither constant still fall through, and those points get the series' default marker as before. The per-chain conditions gating C1, C2 and C3 are untouched. The repeated Points[Count - 1] access stays as it is. Tidying it would be a separate change and would risk altering the "directly after AddXY" ordering the comment warns about.

This is a rename, so a test only needs to confirm that behaviour is unchanged. If PlotValues can be exercised with a chart, feed each chain a value equal to MARKER_SIZE_3DB_TRANSIENT, then MARKER_SIZE_6DB_TRANSIENT, then some other number. Check that the last point in each series gets DarkBlue and the matching MarkerSize only in the first two cases, and Star5 only for the 3 dB case. Also cover the mode conditions, so C1 to C3 still get points only under the diversity, WLAN or LTE/SUB6 conditions as before. At minimum, a clean build proves no stale references remain.